The Duration.UnitType members are being renamed to plural forms (Years, Months, Weeks, Days, Hours, Seconds). This period-definition conversion still refers to the old singular names, so it no longer compiles. It needs to map each scheduling time unit to the renamed members, keeping behaviour unchanged.

The converter switches over SchedulingPeriodDefinition.TimeUnitType and picks a matching Duration.UnitType member. It then builds a TimePeriodDefinition from the start, a Duration of that unit times src.TimeUnitCount, and src.PeriodCount. The cases cover Year, Month, Day, Week and Hour, and the default falls back to Day. Those references use the singular Duration.UnitType names. Once the enum uses plural names, they no longer resolve.

This is a straight rename at each reference. The mapping itself does not change, and the default still falls back to days. I could compare the two enums by name or numeric value instead of switching. But the two enums now use different naming, so the explicit switch stays. The visualisation time slider also builds a Duration with the singular Second, so it must change to Seconds at the same time. Any other users of Duration.UnitType probably need the same treatment. A test should check that each TimeUnitType maps to the matching plural unit and that an unknown value gives days.